The offensive-position setup code in AIStratManager has poorly named locals that make it harder to read and maintain. The retry counter for the clustering loops is named `why`, which says nothing about its purpose. The counter of stacks placed at the current minimum distance is misspelled as `hexesInStartingDistacne`. Please rename these so the names describe what they count and are spelled correctly. Behaviour must stay exactly the same: same retry cap, same placement logic. This is a readability cleanup only.

In the setup method, a local integer `why` caps the retries of InitOffensivePositions_Cluster2. The loop repeats while the call succeeds, IsGroupClustered(group) is false and the post-incremented counter is below 100. The counter is reset to 0 before the second pass, which drops the starting-area limitation. The nearby comment already speaks of the 100-retry cap, so the name just needs to match it. `attempts` fits. I keep the `attempts++ < 100` form exactly as it is, so the number of extra calls does not change.

In InitOffensivePositions_Cluster2, `hexesInStartingDistacne` counts stacks placed on hexes whose Distance equals currMinDistance. Once it reaches lineLength, later hexes at that distance are skipped. The fix is purely a spelling correction to `hexesInStartingDistance`. I have to rename every use: the declaration, the `>= lineLength` comparison inside the foreach over the ordered clustering hexes, and the increment after bestRepositionHex is chosen. A missed reference would fail to compile rather than quietly change behaviour, so the compiler backs me up here.

Both variables are method-local, so nothing outside these methods should refer to them. I might also want to check the rest of the file, or other partial-class files, for the same typo in other locals. That is optional, though, and not needed for this rename. There is no new logic, so no new test is needed. Any existing tests of AI offensive placement should pass unchanged. If there is one, a useful check is that the group still falls back to unclustered placement after the retry cap. Because the ordering uses a Guid tie-break, results are randomised, so such a test should assert properties such as the count of stacks placed, not exact positions.